Several UI services misbehave in ways the tests don't catch. A freshly built hardware service can report no biometric hardware on a device whose reader answers its authentication type a moment late. On iOS the Touch ID answer depends on the fingerprint setting, not only on what was detected. In navigation, popping to a page type that isn't on the stack still removes pages. Removing pages by a name that isn't on the stack builds a throwaway page first, which can fail. I want hardware flags settled at construction and these navigation calls to leave the stack alone when their target is absent.

Right now the `HardwareService` constructor calls `Initialise()` without awaiting it. Availability is known by the time the constructor returns, but `GetAuthenticationTypeAsync` is awaited afterwards, so `HasFaceIdHardware`, `HasFingerprintHardware` and `HasTouchIdHardware` can still be false when a caller first reads them. Any exception after that point is never observed. I'll block on `Initialise()` in the constructor, catch and log whatever the plugin throws, and leave the flags false in that case. Because the constructor now blocks the calling thread, the await inside has to use `ConfigureAwait(false)`. Otherwise a caller with a synchronisation context would probably deadlock. While I'm there, the iOS branch sets `HasTouchIdHardware = !CanUseFaceId`, which folds in the `UseFingerprint` setting. I'll derive it from `HasFaceIdHardware` alone so the flag reflects only the detected type.

In `NavigationService.PopTo`, the walk down the stack collects pages until it meets one of the target type. If none matches, `pagesInWay` still holds everything it walked past, and the `Any()` check goes on to remove them. I'll track whether the target was actually found and only remove pages in that case, so the call returns false and the stack stays intact. `RemovePagesInBetween(string)` and `RemovePagesNotInList` both fall back to `GetInstanceFromNavigatePage` when the name isn't on the stack. That constructs a new page just to use as a reference that can never match. For a page type without a parameterless constructor, that construction is probably where things go wrong. I'll drop the fallback. A missing page then yields null: the string overload of `RemovePagesInBetween` does nothing, and removing null from the keep-list is a no-op.

For tests, I need a fingerprint stub whose `GetAuthenticationTypeAsync` answers after a short delay, like a real device. With that stub, `HasFingerprintHardware` should be true immediately after construction. That assertion relies on the test host not reporting iOS as its platform, which probably holds. The existing navigation test gains a `PopTo` to a registered but absent type: it must return false and keep both pages. The remove test should call `RemovePagesInBetween` with a name not currently on the stack and check that the count doesn't change.

To cover the instantiation problem, I'll register a page type whose only constructor takes an argument and include its name in the list passed to `RemovePagesNotInList`. That page is never on the stack, so the call has to succeed without trying to build one. The rest of the existing expectations, such as `SecondPage` ending up at index 1, should hold as before.